The duration calculation for nursing records returns wrong hour totals whenever the span is not a whole number of hours. For example, a 2.7-hour span comes back as 3.25. Fractional durations should round up to the next quarter hour (2.7 should give 2.75, and 1.8 should give 2) so that recorded totals match the actual time.

Right now, after sumHour is worked out (adding 24 when the end date differs from the start date), the code takes the fractional part as sumHour minus Convert.ToInt32(sumHour) and compares it with 15, 30 and 45. Those thresholds look like minutes, but sumHour is in hours, so the fraction is always below 1 and the first branch always wins. Every fractional result therefore gets 0.25 added to Convert.ToInt32(sumHour). That conversion rounds to the nearest whole number instead of truncating. So 2.7 becomes 3 and then 3.25, while 2.3 becomes 2.25, which rounds down. The 0.5, 0.75 and +1 branches can never be reached.

I'll use Math.Floor for both the whole part and the fraction, and compare the fraction against 0.25m, 0.5m and 0.75m with <=. Any fraction then rounds up to the next quarter, an exact quarter stays as it is, and anything above 0.75 goes to the next whole hour. Whole-hour values still return early. Tests should pin down 1.1 → 1.25, 2.5 → 2.5, 2.7 → 2.75, 1.8 → 2, and a span across midnight with a fraction.